The mission unit class no longer builds against the current shared editor types. The classification and level enumerations now spell their members differently: container, human and detachment are lowercase, and the "no level" value is called UNKNOWN. Point cloning now takes the owning mission, and the PropertyEditor alias at the top of the file is no longer wanted. Until this class is brought in line, the editor cannot build. Container, human and detachment checks, the level choices, the add-crew menu and crew placement must behave exactly as before.

Right now the unit class decides whether it is a container, a human or a detachment. It does this by comparing its Classification, ignoring case, with the name ClassificationTypesParser gives for ClassificationTypes.CONTAINER, HUMAN or DETACHMENT. The level variant list and the add-crew context menu loop over every LevelTypes value and skip LevelTypes.INVALID. When crew is added and the new group outnumbers an old crew that is not empty, a starting position is copied with this.Point.Clone(). All of these references now break. The enumerations call the members container, human, detachment and UNKNOWN, and the point's Clone wants the mission passed in. The file also aliases PropertyEditor to Editor.ComponentModel.Design.PropertyEditor, and that alias has to go.

The fix is a rename in place rather than any change in logic. The three Is… predicates keep their exact shape: a not-empty check followed by a case-insensitive compare against the parser's name. Only the enum member changes. Because the compare ignores case, the lowercase member names should make no difference, as long as the parser still returns the same strings. I probably want to confirm that. For the clone I pass _mission, which is what the new signature asks for, so the copied position presumably stays tied to the same mission as the unit.

The menu code needs the most care. It allocates levels.Length - 1 slots on the assumption that exactly one enum value is skipped, then fills them in order. With UNKNOWN as the skipped value, the same assumption has to hold. If LevelTypes ever gains a second value to skip, the array will be mis-sized, so I update the comment to name UNKNOWN and keep that assumption visible. The variant list has no such sizing issue, since it just adds every non-UNKNOWN level to a list.

Other places that still use the old member names or the parameterless Clone will fail to build the same way, and each needs its own look. A test should check that IsContainer, IsHuman and IsDetachment return true for a matching classification in any letter case and false for an empty one. It should also check that the level variants and the add-crew menu both leave out UNKNOWN. Finally, the menu array should come out completely filled, with no null entries, which confirms the one-value-skipped assumption still holds.